A line's stored end points do not say where the line is actually drawn. When the start point is off the origin, the line is rewritten so that x1 and y1 become 0, x2 and y2 become offsets, and the real position sits in a hidden transform. Anyone reading or editing the end points, such as a designer, arrow heads at the ends or saved output, sees the wrong coordinates. Line elements also cannot be created from outside the library. I want a line's end points always to hold its drawn position, and lines to be constructible by callers.

Right now, when the points are read, any line whose x1+y1 is non-zero is normalised. The start point is pushed into transMatrix with Translate, x2/y2 are reduced by the start, and x1/y1 are written back as "0". So (10,20)-(40,60) turns into a translate of (10,20) plus the line (0,0)-(30,40). Everything that consumes the points then works in a frame that no longer matches the drawing. The marker code builds its arrow from P1 and P2, and probably property-grid edits go the same way. The x1+y1 test is also odd: a start of (5,-5) sums to zero and is left alone. And a transform that came from the file's "transform" attribute is left in place and compounded with the extra translate.

I mean to reverse the direction. When transMatrix is non-null and not the identity, I run both end points through TransformPoints, replace the matrix with a fresh identity Matrix, and write all four coordinates back with the invariant culture. A line then always carries its true position, and the matrix is identity from then on. I could keep the matrix and translate the points inversely, but that leaves every consumer needing to know about the matrix. Baking it in is simpler, and for a straight segment an affine transform maps end points exactly. One caveat: under a scale, the stroke width is not transformed with the points. That needs a check against what the renderer did before. Values may also become fractional, so anything reading them as ints will truncate.

Alongside this, the class implements ISvgLine and its constructors become public, as with the polygon and polyline elements. Tests should pin down four cases. First, a line with transform "translate(10,20)" and points (0,0)-(30,40) ends up as (10,20)-(40,60) with an identity TransMatrix. Second, a line with no transform and start (10,20) keeps its points unchanged. Third, a rotation maps both ends correctly. Fourth, the x1/y1/x2/y2 strings use a dot decimal separator under a comma culture.